Many forms under the GD namespaces import namespaces they never use, such as Cthuvien.Forms.XL, Express.Forms.ExpressMD and several QuameFen.Forms.BC namespaces. These stale imports clutter the files, hide the real dependencies between modules, and make refactoring or moving namespaces riskier. Each file should import only what it uses.

This form's using block pulls in Cthuvien.Forms.XL, QuameFen.Class.ExpressLib, Express.Forms.ExpressMD, Press.Class.BP_GC, E1012.Forms.DienThoai, QuameFen.Forms.pgd, QuameFen.Forms.BC.BT and QuameFen.Class.SELF.PHU_PHI. I take these to be leftovers from earlier features or copy-paste; I still need to confirm that no type in the file resolves through any of them. The same kind of clutter appears across many other GD forms, so I'm cleaning them all in one sweep rather than one file at a time.

I'm only deleting directives and not trimming broader ones like Cthuvien or the Infragistics namespaces. That keeps the change mechanical and avoids any effect on behaviour. The risky cases are extension methods, using static imports and aliases such as Message = Cthuvien.msg.se_message. Removing one of those can silently change which member a call binds to, or break a call that looks unrelated. A full build of the solution is the real check that every type still resolves, along with confirming that no new ambiguity errors appear.